The default tag name table only knows names up to `RatedSourceTagDif`. The shared types and the project-item exchange still write a number of tag and attribute names that have no number in it. Among them are component info, event records, action permissions, type and assembly names, and the web value and change-polling fields.

These names should get their own stable numbers in the default namespace, so they can be written and read by id through both the binary and the XML savers. Every existing id must stay unchanged, so data that is already stored still loads.

Right now `DefaultNamespace` holds a static `_sNames` array. It runs from "_ZeroBeginElement" at index 0 to "RatedSourceTagDif" at 665, and ends with the "_TotalElements" sentinel at 666. The private constant `_TotalElements` is 666. `GetNameByID` returns an empty string for any id at or above that constant or at or below zero, so the sentinel and id 0 both come back empty. `GetIDByName` reads straight from the `_sKeys` dictionary, which is built from the array. It throws on an unknown or null name and still resolves the two placeholders. The `EDefault` constants mirror the array through a chain of +1 definitions, and there `_TotalElements` is `RatedSourceTagDif + 1`.

The need is simple. Component, event, security and project-item code wants to refer to names such as `ComponentInfo`, `SEventInfo`, `ActionPermission`, `TagValueId`, `TransactionGetState` and `UpdateUser` by number, and none of these are in the table. I plan to add 34 names and move the sentinel to 700. Index 666 becomes `ActionPermission` and 699 becomes `Authorize`. I'll raise the private constant to 700 and update the comments that quote 666 and 665, so they say 700 and 699.

I append at the end rather than slotting the names in alphabetically or by topic. Ids are what the binary saver stores, and any insertion would shift every later number and break data already written. I also considered a separate `WTTagNamespace` subclass for the new names. I don't take that route, because the new name groupings are defined as numbers of this default table, so the names belong here. The `EDefault` chain has to grow in exactly the same order, with its `_TotalElements` rebased on `Authorize + 1`. If the array and the enum drift by even one entry, every new id decodes to the wrong name, and nothing in the code cross-checks them.

For edge cases, several new names are short and generic: "Type", "Text", "File", "DateTime", "NAME". I still need to check that none of them already appears in the table, because building the reverse lookup from duplicates would probably fail or silently keep one id. "NAME" against "Name" is only distinct if `_sKeys` uses a case-sensitive comparer, so that needs a look too. Inside `EDefault`, constants called `DateTime`, `Type` and `File` hide the framework type names within that class. That is probably harmless, but it is worth watching wherever code inside it uses those types.

A test should pin down a few boundaries. `GetNameByID(699)` returns "Authorize". `GetNameByID(700)` and `GetNameByID(0)` return empty. `GetIDByName("_TotalElements")` gives 700, and "RatedSourceTagDif" still maps to 665. Every `EDefault` constant from `ActionPermission` through `Authorize` should round-trip to the array entry with the same spelling. Beyond that, a query carrying `FromCommand` should survive a binary and XML write and read through the data exchange layer.